The layout test that checks each GridType's prototype layout names can give different results depending on the process's working directory. Any layout file sitting there could be picked up instead of the built-in default. The test should run against a neutral directory and not leave the working directory changed for other tests.

The test loops over every GridType value, builds a GridLayout with Nothing as the second argument, and compares the names from GetPrototype().Layout with an expected map. For example, SearchandFilter maps to "SearchandFilter" and PageButton to "PageButtons". GridLayout probably looks for saved layout files relative to the current directory when it builds its prototype. If so, a stray file in the test runner's working directory could change the result. I still need to confirm that lookup path in GridLayout.

I'll switch the working directory to Path.GetTempPath() for the duration of the loop, and restore the saved value in a Finally block. That way a failed assertion cannot leak the changed directory into other tests. Changing the lookup inside GridLayout would be a larger change than this test needs. The temp path could also hold a matching file, but that is much less likely than in the build output folder. Because the working directory is process-wide, tests that run in parallel and depend on it could interfere with each other, so I should check whether this test class runs in parallel with others. The file probably needs an Imports for System.IO if it doesn't already have one.